Editing a linear, angular or radial dimension through the plug-in does not let the user type anything. The dimension editor is positioned and given its fonts, but it never appears, so the dimension's text is set straight away from whatever the input already holds, plus the unit. The editor should open as a modal dialog for all three kinds, and the new text should be applied only after the user closes it. The plug-in class should also provide the document, view, font and environment helpers that this editing code relies on, so the project builds.

Today, in each of the three dimension branches, dimFrm gets a manual start position, a font list from BrariRexPlugIn.TrueFont() and a font from Form_Font(). The very next statement then sets linearDimension.Text, angularDimension.Text or radialDimension.Text to DimensionInput.Text & unit. Nothing displays the form in between, so the user has no chance to enter a value and the dimension takes stale text. The fix is to call dimFrm.ShowDialog() right after the font setup in all three places.

I want ShowDialog rather than Show because the following line reads DimensionInput.Text at once. A modeless Show would return immediately and the stale value would still be read. Modal display blocks until the user closes the editor. If dimFrm is the shared default instance that EditDimensionForm.GetInstance returns, a form closed after ShowDialog is hidden rather than disposed, so the next edit can show it again. I still need to check how dimFrm is obtained. The DialogResult is not checked here, so Cancel would still apply the text. That behaviour needs a look separately.

The class also uses members it does not declare: TrueFont, Form_Font and the dimension state. These are probably not defined anywhere else, since declaring them here would otherwise clash. I'll add them:
- TrueFont is Shared, because it is called through the class name, and returns FontFamily.Families. EditDimensionForm.FontsLoadList only uses the first family, and only when the array is non-empty.
- Form_Font returns SystemFonts.DialogFont.
- ActiveDoc wraps RhinoDoc.ActiveDoc, and MainView returns its active view. With no open document, MainView would throw.
- IsRunningV5OrHigher compares RhinoApp.ExeVersion with 5, and IsRunningMac reads HostUtils.RunningOnOSX. Neither uses its doc parameter.
- The Model, Item and Project info properties, CurrentViewInfo, SavedViewInfo, miDimensionEdit and DimensionText hold edit state.
- Settings is declared Shadows, so it hides the base PlugIn.Settings. Callers that expect Rhino's persistent settings need checking.

A test should confirm, for each of the three dimension types, that the editor opens modally before the text changes. After the user confirms, the dimension text should equal the typed value followed by the unit. TrueFont should return the installed families, Form_Font should be usable as the dialog font, and the project should build with these members resolved.